The client factory gives access to accounts, files and services, but there is no way to reach a vehicle through a VocomII dongle. Callers such as fault reading and routine execution need an activity scheduler connected to the dongle at a given IP address. Without one, the app cannot talk to the vehicle at all.

Today the factory class and its interface expose services like FileDownloader, FileRepository and Account, and nothing that reaches a product. The new scheduler-driven readers and routine executors each take an IActivityScheduler. So the factory needs a way to produce one for a dongle identified only by its IP address. I'll add GetActivityScheduler(string ipAddress) to the interface and implement it in the factory. It describes the dongle with Vocom2DongleDeviceMetadata as a "VocomII Variant 3 With J1939" using AuthenticationMethod.Ssl. It then hands a Vocom2DongleAdapterFactory built from that metadata, plus the existing pingAccessGateway, to ActivitySchedulerFactory with the factory's Log.

The gateway is passed because it relays the TLS reservation, so the caller doesn't deal with authentication. The variant is fixed for now. It could be made a parameter later if other dongle types appear. I return the Task directly rather than awaiting, since nothing in the method needs the result. A test should check that the scheduler is created with the Ssl method, the given address and the gateway. Any fakes or mocks of the interface will need the new member.